In the converter view toolbox wrapper, removing an event handler that was never subscribed still lowers the shared connection count for its events interface. One stray unsubscribe, or removing a handler twice, can drop the sink while other subscribers still expect callbacks. Extra removals can also push the count below zero, so later subscriptions stop lining up with the connection's real state. Unsubscribing a handler that isn't registered should have no effect on the connection, and the count should never go negative. The sibling toolbox wrappers share this pattern and need the same behaviour.

Each event here, ModifiedHandler, ResetAppliedHandler and the ICmnVisualUIHelperCallback ones such as SetMessageStringHandler, SetHelpHandler, SetToolTipHandler, EnterModalHandler and LeaveModalHandler, has an add accessor that combines the handler into its backing field and then calls Advise. The remove accessor subtracts the handler and then calls Unadvise with no condition. Unadvise closes the connection only when a cookie is set and the count is 1, and then clears the cookie. In every case it decrements the ref count. The count is shared by all events on the same interface, so it is really a tally of add and remove calls, not of handlers actually registered.

That is the cause. Delegate removal quietly does nothing when the handler is not in the invocation list, but the accessor still counts the call as a real unsubscribe. If one handler is attached to ModifiedHandler and someone removes an unrelated handler from ResetAppliedHandler, the shared IConverterViewEvents count drops from 1 to 0 and the sink is unadvised. The remaining subscriber then stops getting events. Repeated stray removals drive the count negative. After that, a later add moves it only back toward zero, not to 1, so the Unadvise that should close the connection never sees a count of 1.

My fix has the remove accessor decide whether anything was actually taken out. I capture the backing field before the subtraction and compare it afterwards. Delegate inequality is value-based, and removing an absent handler gives back the same list, so "changed" means exactly "a handler was removed." I call Unadvise only in that case. I prefer this to a separate per-handler counter or to walking GetInvocationList. Those need extra state, while the snapshot comparison fits beside the existing accessors. As a second guard, Unadvise decrements only when the count is above zero. That way the count cannot go negative even if some other path calls it too often. The comments should say this: the remove summary becomes "if it was there, unadvises," and the Unadvise summary should say that only a count above zero drops.

Some edge cases need checking. A handler added twice appears twice in the list, and each removal takes one copy out and changes the field, so the two adds still pair with two Unadvise calls. Removing the last handler leaves the field null, which differs from the snapshot, so the connection still closes when the count reaches 1. The add side stays as it is. Its comment still says each add counts once whatever is passed, so I leave that wording alone.

The same remove pattern appears in the other toolbox wrappers: the setting view, font view and thumbnail view wrappers, plus probably others that share the Advise/Unadvise helpers. They need the same snapshot-and-compare change so they all behave the same way. Their comments claiming the count always drops need the same update. Where those classes have their own Unadvise, the non-negative guard probably belongs there too, which still needs a look.

Tests should pin down several things. With one ModifiedHandler attached, removing a handler that was never added must leave the sink advised, and events must still arrive. Removing the real handler afterwards must then unadvise and zero the cookie. The two-handler trace must hold: adding two handlers gives a count of 2, the first removal leaves 1 with the sink still connected, and the second unadvises and leaves 0. Repeated removals after that must leave the count at 0 rather than negative, and a fresh add must reconnect normally.